Saving an art role breaks when the process runs under a locale whose decimal separator is a comma. A fractional base size such as 1.5 comes out as "1,5" in the SQL, so adding a role produces a broken insert and updating one stores the wrong size. Adding and updating roles should keep the exact base size no matter the current culture.

Both the art-role insert and the art-role update build their SQL by string concatenation. In each, base_size is appended directly, so it goes through the default culture-sensitive ToString. In the insert, the value sits unquoted in the values list. Under a comma locale, 1.5 turns into "1,5", which SQL reads as an extra column value, so the statement fails or misaligns. In the update, the value is quoted, as '1,5'. The database probably truncates or coerces that string, so 2.5 may come back as 2. The fix is to format base_size with CultureInfo.InvariantCulture at both spots. That always writes a point and leaves the rest of the SQL building untouched. Switching these statements to parameters would also work, but the file builds every statement by concatenation with Escape, so I keep to that style. I also extend the comment above the insert to say base_size is written with a point whatever the locale.

The test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator, and restore it in a finally. It should add a role with base size 1.5 and update it to 2.5, not 2, because a whole number would hide the bug. Both values must read back exactly.